The edit and view test classes each have their own private helper that reports whether a named menu or toolbar item on the main form is enabled, and the two copies are identical. Any change to how tests read item state has to be made twice, and the next test class will probably copy it again. Item-enabled checks should live alongside the other shared UI test helpers so every test class uses one definition. Test behaviour must not change.

Right now EditJobsTests and ViewJobsTests each declare a private static Enabled(Form1, string) that calls Ui.Field<ToolStripItem>(form, item) and returns its Enabled property. The shared Ui class already holds the same kind of helpers: Field for reflective access to form members, Click for PerformClick followed by Application.DoEvents, and OpenMenu. An enabled check fits there and can reuse Field directly.

I'll move it to Ui as a public static Enabled with the same signature and body, delete both private copies, and change the calls to Ui.Enabled. I'm keeping the name and argument order so the call sites only gain the Ui. prefix and the tests read as before. I'm not extending Click or OpenMenu to return state, because the tests check enablement right after opening a menu, separately from clicking, and mixing the two would blur what each assertion is about. While I'm in these files I'll also drop the using directives that are probably unused: using TextEditor inside a file that is already in TextEditor.Tests, and the System.Drawing import in another test file. I'll check each one compiles without them.

Edge cases don't change. The helper still reads Enabled on whatever ToolStripItem field the name resolves to, so a mistyped name fails the same way through Field. No new test is needed. The existing assertions in the two classes pin down the behaviour: the cut, copy and delete items are disabled without a selection and enabled with one, undo and redo reflect the edit history, and zoom plus and minus are disabled at their bounds.